When the store delivers a purchase that was not started in the current session, such as a pending purchase redelivered at startup, or when a second purchase starts before an earlier one finishes validating, the purchase flow confirms and reports the wrong product. It uses whatever product was last selected to buy, which may be nothing or a different item. The same happens when validation fails. Each purchase should be confirmed with the store, and logged to analytics and the first-purchase SKU event, as the product that was actually bought. Otherwise pending purchases stay unconfirmed and purchase reports are wrong.

Right now `SuccessPurchase(PurchaseEventArgs e)` calls `myStoreController.ConfirmPendingPurchase(currentProduct)`, then builds the analytics `StoreProduct` from `currentProductModel.CatalogRef` and puts `currentProductModel.id` into the "Purchases_FirstIAP_SKU" event. `FailPurchase(PlayFabError)` also confirms `currentProduct` and then clears it. Those two fields describe the last product the player chose to buy in this session. The validation callbacks, though, run for whatever purchase the store handed us, and that purchase's product is in `e.purchasedProduct`. When the store redelivers a purchase at launch, there was no TryToBuy, so `currentProduct` is probably null. When a later TryToBuy runs before the first validation returns, both fields point at the second product. In both cases we confirm the wrong thing, or nothing, and log the wrong SKU.

The fix is to take the product from the event instead of from session state. In `SuccessPurchase`, when `e` is present I confirm `e.purchasedProduct` and look up its model with `PlayFabCatalog.Instance.GetProducts` using `e.purchasedProduct.definition.id`. That one `productModel` then feeds both the analytics call and the SKU event. `e` can be null on this path, because `SuccessPurchaseIOS`/`SuccessPurchaseAndroid` cast `CustomData` with `as`. So I keep `currentProduct`/`currentProductModel` as the fallback for that case and don't drop them entirely. I considered setting `currentProduct` when a redelivered purchase arrives, but that would still go wrong with overlapping purchases, since one field cannot describe two purchases in flight.

`FailPurchase` only receives a `PlayFabError` from PlayFab, so it has no access to the purchase. The validate calls already pass `e` as custom data, but the error callback doesn't get it. I'll wrap the error handler in a lambda that captures `e` and give `FailPurchase` a second parameter, then confirm `e.purchasedProduct` there. On that path `e` is the argument the validate method was called with, so I'm assuming it is non-null. The callers of the validate methods still need a look to confirm that. I'm leaving the `currentProduct = null` reset in place.

There is one edge to note. Taking `GetProducts(...)[0]` assumes the catalog contains the purchased id. An unknown id would fail at that index, and that is worth checking. Tests should cover four cases. A purchase redelivered at startup, with no prior TryToBuy, is confirmed and logged under its own product id. With two purchases started back to back, each validation confirms its own product. A validation failure confirms the failed purchase's product, not the currently selected one. Finally, a null `e` still falls back to the current product.